The result screen decides which element background to show by comparing a unit's attribute against bare numbers 1 to 5. The meaning of each number is not visible, and it can drift from the element definitions used elsewhere. The comparisons should refer to the project's named element values so the mapping is readable and stays consistent.

In the result panel, the level block turns on exactly one of BG_fire, BG_wood, BG_water, BG_light or BG_dark by testing unitData.attribute == 1 through 5. It always hides the plain BG. The comment above says the same thing in words, and the literals only make sense if you already know that 1 is fire and 5 is dark. The monster sort panel has the same literal checks for its element filter masks. I'm changing both places to compare against the CommonDefine.Element members, cast to int because attribute is an int. I'm choosing this over a local lookup table or a switch because the enum already exists and the sort panel will use it the same way.

This is meant to change nothing at runtime. I still need to confirm that Element_Fire, Element_Wood, Element_Water, Element_Light and Element_Darkness really equal 1 to 5 before I trust the new names. Attributes outside those values should keep every element background hidden, as they do now. A test should pin down that mapping: each attribute enables only its own background, and any other value leaves all six hidden.